Several local variables in the editor carry names that hide what they hold. In the text-template menu builder, a list called `files` actually holds menu entries. In the focus lookup, a variable called `dummy` is the control currently being walked. Both should be renamed to say what they are, so readers stop mistaking their role. Behaviour must stay exactly the same.

In the template-menu code, `files` gathers strings built from `Fnc.StrToMenuStr(sName)`, a separator and `node.Name` for each template node whose name is not empty. The list is then sorted and each entry is split to make a menu item. None of these strings is a file path, so `menuEntries` is the honest name. In `FocusedControl`, `dummy` starts as `this.ActiveControl`. It is returned straight away if it is a focused leaf. Otherwise it moves down the tree, following at each level the first child whose `ContainsFocus` is true. It is the cursor of that walk, so `current` fits. The same cleanup probably touches similar names in other handlers, such as `ParamIndex`, `OldClip`, `sBackslash` and `m2`. Those get their own renames and need no coordination here, because every one of these variables is local.

I keep this to pure renames. Control flow, the sort, the split cap and the early return stay as they are. I could also rename the single-letter `c` in `FocusedControl`, but I leave it alone to keep the change small. Because the variables are local, nothing outside each method has to change. I still need to catch every use inside each method, including the assignment `c = current`. Existing behaviour tests should pass unchanged. Useful checks are that the template menu still lists entries in sorted order, and that `FocusedControl` returns a focused leaf ActiveControl directly and returns null when no child holds the focus.